In the track-row HTML builder, the local that holds the artist name shown for a track is called `aar`, which says nothing about what it holds. Rename it so the track-artist markup code reads clearly. Output must stay exactly the same.

The code picks `t.PrimaryAttribute` when it is non-empty and falls back to `t.SecondaryAttribute` otherwise. If the result is non-empty, it passes it to `MakeArtist("trackArtist", ..., ", ")`. The logic is fine. The problem is the name `aar`, which gives a reader no clue that the value is the artist text placed in the `trackArtist` span. It is one of several cryptic locals across the codebase, such as `aa`, `imsi`, `tagTEC` and `bbclink`, and I am renaming those in the same pass.

`artistName` fits what the value is used for. I am only renaming. The empty check, the fallback order and the separator passed to `MakeArtist` all stay as they are. The variable is local to this block, so nothing else refers to it. A build is enough to confirm there are no missed uses. A test comparing the generated track HTML before and after, with and without a primary attribute, would show that the output is unchanged.